Adding a node under a parent whose text is already a key in the alias table can throw, because a key is added without checking it first. Each parent text should get at most one alias entry, and adding a duplicate parent should never crash the form.

In both places where a node is added under ndFatherNodeToAdd, the code guards the insert into htListAlias with ContainsKey(sSignName). The Add call, however, uses ndFatherNodeToAdd.Text as the key and sSignName as the value. So the guard looks up the value where it should look up the key. If the parent's text is already a key, ContainsKey(sSignName) can still be false, and Hashtable.Add throws. The existing comment even warns about this. The opposite can also happen: a legitimate new parent is skipped when its sign name happens to equal some existing parent text.

The fix is to check ContainsKey(ndFatherNodeToAdd.Text) in both blocks, so the check matches the key being added. The stale comment goes away with it. I considered using the indexer assignment instead, but that would silently overwrite an existing alias. Checking first keeps the first mapping, which matches the current intent. A test should add two children under the same parent text and expect no exception and a single entry. A second case should cover a sign name that equals another parent's text and expect both entries to be recorded.